The invoice workflow code that uploads invoices, reads back their remote status and advances them through LoadBySystem, SendingBySystem and Sent still assigns `invoice.State` as a raw integer. The invoice's state is now meant to be the `DocumentState` enum. These assignments should set the enum value directly so the code builds and reads cleanly, with no change in which state is set or when.

Every place in this file that moves an invoice to a new state casts the enum to int first: `(int)DocumentState.LoadBySystem` after a successful upload and translation, the same when an existing FatturaPA is found, and `SendingBySystem` and `Sent` in the SdI update path. That only makes sense if `invoice.State` is an int. If the property is now typed as `DocumentState`, which I infer because no other code file needs to change, C# will not implicitly convert an int back to an enum. Each of these lines then fails to compile, and the cast is just noise even where it might not.

The fix is to drop the casts and assign the enum members directly. I am not adding a conversion helper or putting the cast back on the property side, because that would keep the type mismatch alive. The conditions stay exactly as they are: `IsSentToSdI()` still guards `SendingBySystem`, and `UpdateSendingState() && HasEndState()` still guards `Sent`. I still need to search the rest of the project for other `(int)DocumentState` assignments or for integer comparisons against `State`. I also need to check how the persisted value maps to the enum. A test should pin down that after an upload, and after an end-state SdI update, `invoice.State` equals the expected `DocumentState` member.